A level's field background ought to match its level number, but the test scene gives LevelMapAssistant no field backgrounds to choose from, so no level shows one. Level 1 should show the meadow field and a deeper level such as level 3 the forest one. Screen descriptions need the background named, so that tests can check which field a level uses.

The scene builder already sets up MyLevelMapManager with floor info, and LevelMapAssistant with levelsPerEpisode set to 2 and a single EpisodeIcon. It never fills in fieldBGs, so any logic that picks a background by level number has an empty list. I'll create two MyFieldBGItem prefabs, "fieldMeadow" and "fieldForest", with order set to their index in the list and bgSprite loaded from Resources under the same name. I'll pass the list to LevelMapAssistant as "fieldBGs". I also add a SpriteRenderer that carries the sprite. That way the screen describer probably prints the sprite's name as "[fieldForest]" or "[fieldMeadow]". It is a way to make the background visible to tests, which is better than exposing the assistant's internal state.

With levelsPerEpisode at 2, level 1 should map to the meadow and level 3 to the forest. The test should check exactly that. It should also check that a deep level's board shows only its own view, with nine distinct rows starting at y 5, while level 1 starts at y 0. That depends on the describer listing only active slots. The Resources sprites need to exist under those names, and I still need to confirm that.